WMI wrapper classes fail to load when an instance carries an InstallDate. WMI returns CIM datetimes as DMTF-formatted strings, so the direct DateTime cast throws. The wanted outcome is that these dates parse into proper DateTime values and the objects populate normally.

In this file, two loaders read classInstance["InstallDate"] and, when it isn't null, cast the boxed object straight to System.DateTime. One of them even has a comment saying the cast only succeeds if the value is already a boxed DateTime. WMI hands datetime properties back as DMTF strings, though, so that cast throws an InvalidCastException. Comments in sibling wrappers say the same failure drops GetData into its catch and returns an empty array. The fix is to cast the value to string and pass it through ManagementDateTimeConverter.ToDateTime. That converter already ships with System.Management and handles the DMTF format and UTC offset, so there's no reason to hand-roll a parser.

The null guard stays as it is, so a missing date still leaves the field at its default. A malformed string would now throw from the converter instead of from the cast, which is probably acceptable. The same pattern appears in many other WMI wrappers, including CreationDate, TerminationDate, DriverDate and TimeOfLastReset fields, and all of them need the same treatment. A test should feed a DMTF string such as a typical InstallDate and assert that the expected DateTime comes out, and that a null leaves the field untouched.